The PolCard terminal driver is hard to read and review. Framing bytes such as start/end of text, the field separator, acknowledgement and disconnect markers appear as bare hex values, with comments in some places and none in others. Several variables are named for something they are not: a connection result is called a "correction", the transaction-type field is called a currency code, and loop counters share names with buffer sizes. This misleads anyone checking the protocol against the terminal specification. Make the code say what it means without changing a single byte on the wire or any logged output.

The driver builds and parses frames by hand. `ObliczLrc` skips 0x02, XORs bytes up to and including 0x03, and returns the sum. `UtworzKomende` writes a two-byte length and 0x7C separators for TCP. For COM it writes 0x02, 0x7C, the command, 0x7C, 0x03 and the LRC. The response loop answers with 0x06 or 0x15 and stops on 0x10 together with 0x04, and disconnect writes 0x10, 0x04. The protocol itself is fine. The trouble is that the reader has to know the control-character table by heart, and the comments that explain them are inconsistent.

I want to name these bytes once: STX, ETX, DLE, EOT, ACK, NAK and a `separator` for 0x7C, and use the names everywhere the literals appear. The PayOne driver writes the same DLE/EOT pair on disconnect, so the definitions probably belong in the shared terminal base rather than in this class. I still need to check where they end up and make sure neither class shadows them. Once the names carry the meaning, the trailing "//STX" and "//separator" comments become redundant and can go. I am choosing constants over an enum because the values are compared against `byte` elements and passed into `byte[]` initialisers and `Contains`. An enum would need casts at every use and would make the code noisier, not clearer.

The renames matter more than they look. In `Connect`, `korekta` holds whether the TCP or COM connection succeeded, so `polaczono` is the honest name. In the sale, refund and storno methods, `kodWaluty` fills the first field of the "2811111|…" command, which is the transaction type. The currency is the literal "PLN" further along the format. In the method that used "20", the old `rodzajTransakcji` ("0") sits in the same slot that storno calls `polecenie`. So I rename it `polecenie` and give the "20" the name `rodzajTransakcji`. In the tag parsing, `DczValue` reads 1A0C in one place and 9F02 in another, so it becomes `dccKwota` and `kwota`. `piszX` iterates transaction types, so it becomes `typTransakcji`. The sibling model class and PayOne get matching clarifications, where `commissionResult` was actually a DCC amount and `continueReceiving` was really "finished".

Two loops need care. In the TCP read, `odl` and `odczytLen` become `odczytaneTeraz` and `reszta`, which describe bytes read in this pass and the remaining buffer. In the response evaluation, the loop index was called `proba`, the same word the read path uses for an expected length. It also gets bumped by one after ETX to skip the LRC byte. I rename it to `i` and keep that manual increment and the `continue` exactly as they are. The skip over the LRC byte must not be lost, because otherwise the LRC could be mistaken for the start of data. `ElementAtOrDefault(i + 1)` still covers a frame whose LRC has not arrived yet by yielding 0.

The temporary `daneDlaLogu` only feeds one log call, so I inline `TekstDlaLogu(wynik)`. The message text "Odebrano dane :" stays unchanged. Inside `TekstDlaLogu` itself, the Hungarian-style locals get plain names, and its output format stays the same.

Nothing here should change behaviour, so tests should pin the bytes. `UtworzKomende` for a known command should give identical output on both the TCP and COM paths, including the LRC. `ObliczLrc` should return 0 for empty input or input that does not start with STX. The evaluation loop should send ACK for a valid frame and NAK for a corrupted LRC, and throw after the third consecutive failure. Disconnect should still write DLE EOT. The sale, refund and storno commands should produce the same format strings with "00"/"20" and "0"/"1" in their existing positions.